Several enum conversions give wrong or lossy results. On the proposal dashboard, proposals in Andamento, Cancelado and CCB all show as "Cadastradas", so they look like newly registered proposals. A proposal formalised with D4Sign is stored with a code that reads back as NaoDefinido, so its authentication type is lost. RbmRefinanciarOperacao shares the integer 180 with a Peak2 process, so the two can be confused when converted from a number or printed by name. Each status should get its own label, every authentication type should survive a write and read, and each process value should be distinct.

Three separate defects end up in the same place. First, ConverterDescricaoTipoSituacaoProposta has cases for Cadastro, Aprovado, Integrado, Reprovado and others. Andamento, Cancelado and CCB have no case, so they fall to the default and return "Cadastradas". The doc comments on the method and on the TipoSituacaoProposta enum describe this as if it were by design, but it misleads anyone reading the dashboard. I'll give them "Em Andamento", "Canceladas" and "CCB". The default stays as it is, so an unknown code still reads as "Cadastradas", and the dashboard test already expects that for an unrecognised status. I'll also drop the comments that describe the old fallthrough.

Second, the pair of ConverterTipoAutenticacaoFormalizacao overloads. Both use explicit if/else chains that start at "N" or NaoDefinido. D4Sign has no branch in either chain, so it is written as "N" and can never be read back. From the chains, MultiAutenticacao probably has the same gap. I could switch both methods to read the DefaultValue attribute, as other converters do, but the comment deliberately keeps an explicit chain. The attribute values for these members may also not be the codes that are already stored, so I'll keep the chain and add "D4SIGN" and "MULTIAUTENTICACAO" to both directions. The reverse method stays an exact, case-sensitive match, and null or unknown text still gives NaoDefinido. NaoDefinido still writes "N", and "N" is not its DefaultValue, so I'll narrow the comment to say only that. Before shipping, I need to check that nothing already stored "N" for a D4Sign proposal and relies on that. Such rows will still read back as NaoDefinido.

Third, ProcessoEsteira. RbmRefinanciarOperacao is declared as 180, and so is a Peak2 member declared further up the enum. C# allows this, but the two members compare equal. Converting 180 to the enum, calling ToString, or taking a switch branch can then pick the wrong one. Attribute lookups such as IntegracaoAPIVinculado are probably resolved through the field name, and that name comes from the value, so RBM's integration binding could resolve to Peak's. I'll keep the Peak2 member at 180 and move RbmRefinanciarOperacao to 181. I'm changing the RBM member rather than the Peak one on the assumption that the Peak2 process is the older one and more likely to be persisted already. Still, I must confirm that no other member already uses 181. I also need to check whether any stored data or procedure holds the integer 180 meaning RBM refinancing, because those rows would need migrating. Once the values differ, the comment that warns about the duplicate is obsolete.

Beyond this file, I need to look for callers that switch on or compare against the integer values of ProcessoEsteira. I also need to check whether the database or front end has its own list of these values.

Tests should pin each fix. On the dashboard, a "CAN" row should now come out as "Canceladas", and an unknown code should still come out as "Cadastradas". For authentication, a proposal row with PRAUTENTICACAOFORMALIZACAO=D4SIGN should load as D4Sign. A direct round trip for MultiAutenticacao would also be worth adding. For the process, converting "RBMREFINANCIAROPERACAO" to the enum and back should return the same string. RbmRefinanciarOperacao.IsIntegracaoAPI(RBM) should be true, which shows that the attribute now resolves to the RBM member and not the Peak one.